Every test suite that needs a player already sitting in the command center borrows the opening script from the mail tests, so the information, shop, garage, deploy, arena, notice and options tests all depend on the mail test class. Several other suites (tutorial, Android, gamepad) copy the terms-acceptance steps by hand. If the startup flow changes, each copy has to be found and edited, and mail tests look like a dependency when they aren't. The shared startup sequences should live with the player-process test helper, so every suite refers to one neutral definition.

Right now MailTests declares a public const FirstStart. It waits, taps 동의 twice, signs in as Guest, touches 400 240, declines the tutorial with No, and closes with Close. The information tests call MailTests.FirstStart in QuestionsCombatRecordAndRanking, ChangeTeam, RankView and TeamYell. SellTenGadgets calls it too, before it grants gadgets and restarts. Most other suites do the same. The tutorial, Android and gamepad tests can't use FirstStart because they go a different way after the terms screen: they stop for the tutorial, tap GooglePlus, or move the gamepad focus. So each one repeats the literal "wait 8; tap 동의; wait 2; tap 동의; wait 8; " on its own.

The root problem is where the constant lives. A startup script belongs to the harness that drives the player, and that is PlayerProcess, which already owns Run, Start and Step. I'll move FirstStart onto PlayerProcess and add a second constant, AcceptTerms, that holds only the terms prefix. FirstStart should probably be built from AcceptTerms plus the Guest and tutorial-decline steps, so there is one copy of the terms sequence. I could leave a forwarding alias on MailTests, but that would keep the misleading coupling, so every call site switches to PlayerProcess.FirstStart. MailTests itself uses the unqualified name and needs to be qualified as well.

Details to keep exact: AcceptTerms has to end with the trailing "wait 8; " separator so callers can append "tap Guest; ..." directly. FirstStart has to stay identical to today's string, including the trailing "wait 2; ", because the tests concatenate commands right after it. The gamepad test only needs the terms prefix followed by axis input. The Android test keeps its own Guest, No and Close steps because a GooglePlus show comes before them. The tutorial test still stops before declining.

No new test is needed. If the commands every suite sends stay the same, the existing assertions on scene text, gold amounts and "exception:" absence should pass unchanged. Any slip in the concatenated string would show up as broken navigation across many suites at once. Files that aren't listed here but still reference MailTests.FirstStart would fail to compile, so I need to search the whole project for that name.